Converting dp to pixels means every caller has to cast the result to an int before passing it to Android drawing calls such as a stroke width. That is noisy and easy to get wrong. The conversion helper should hand back whole pixel values directly.

In the gradient content view renderer, both branches that paint a white or grey fill call GradientDrawable.SetStroke with (int)UnitsExtensions.DpToPixels(1). SetStroke takes an integer width, so the explicit cast is there only because DpToPixels does not return an integer today. The cleaner fix is to make UnitsExtensions.DpToPixels itself return an integer pixel count. I prefer that to adding another cast-wrapping helper beside it, because pixel sizes on Android are integral anyway. Once that is done, the casts here are redundant and should go, leaving the stroke colour (146, 146, 146) and the fill colours unchanged.

The risk is in how the helper converts to an int. A plain cast truncates. If the helper rounds instead, a 1 dp stroke on a fractional-density screen could become a pixel wider than before, so I need to pick deliberately. I also need to look at every other caller of DpToPixels across the project, since some probably rely on a fractional result or carry their own casts. A test should pin the helper's integer output at a few densities, including a fractional one.